The permission checks compare users by SID, but they never get a real SID. They read an attribute called "sid", which a normal directory user does not have. Where they do read objectSid, they turn its raw bytes into text with ToString, so every user's "SID" is the same type-name string. The result is that user rules, group membership and the per-permission check match the wrong users or fail outright. The wanted outcome is for every one of these checks to compare proper SID text (the S-1-5-… form) taken from each user's objectSid.

Today the ACL walk reads the current user's SID from userEntry.Properties[UserObjectProperties.sid]. That constant is "sid", so the property is probably empty on real user objects, and calling .Value.ToString() on it would throw. The same pattern is used for each user-class ACL entry. GetNameListFromDN reads the literal "sid" from each group member. The permission check near the end does read "objectSid", but it calls ToString on a byte array, which yields the array's type name rather than a SID. If every user's SID became that same string, the case-insensitive Equals in the user-rule branch would treat any user entry as the current user. The sid value passed on from the permission check would also mean nothing.

There are two parts to the fix. First, UserObjectProperties.sid has to name objectSid. Second, the value read at each site has to be converted from bytes to the textual SID instead of being stringified. I'll send all four reads through DirectoryEntryUtility.GetActiveDirectoryValueAsString, passing the attribute name along with the raw value, so the conversion is chosen by attribute. I could wrap new SecurityIdentifier(bytes, 0).Value inline at each call site. That would repeat the same cast four times and leave the next caller free to fall back to ToString. Changing only the constant would not be enough either, because the bytes would still stringify badly. The last site keys the helper with CommonSchemaSettings.ObjectSid while still indexing the literal "objectSid"; it probably needs a look to confirm the two names agree. GetNameListFromDN should use UserObjectProperties.sid instead of its own literal, so the member SIDs and currentUserSid come from the same attribute and the same conversion.

Edge cases: an entry with no objectSid still yields a null Value. How the helper treats null still needs a look, because before this the code would simply throw there. Group members that are not of the user class are still skipped, and nested groups are still not expanded. The comparisons stay case-insensitive. That is harmless for S-1-5 text, but both sides now need to come from the same conversion or they will never match.

A test should build SIDs the way the directory tests do, through SecurityIdentifier on the objectSid bytes. It should then assert four things. A user rule naming the current user counts. A user rule naming a different user (for example Alice Smith against John Doe) does not count. A group containing the user is matched through the member SID list. The per-permission check runs with the S-1-5 text rather than a type name.